Across the protocol request classes, the generic failure path reports bare numbers (-1 and -4) to callbacks. Readers can't tell what those values mean without hunting elsewhere. The same classes also use clumsy names and redundant casts. The wanted outcome is error reporting that reads clearly by name and tidier code, with no change to what callers receive.

In this class's SendAsync, the general catch calls callback(-1, -4, ex) for any failure other than WelnetorException. That includes a non-numeric intend making int.Parse throw. The same literal pair appears in the sibling protocol classes. I want named values instead, so I'll use ErrorCode.INNER_ERROR for the status and ErrorCode.ERROR_CANNOT_DECODE_JSON for the intend. I still need to confirm those constants exist and hold exactly -1 and -4. If they don't, callers that compare against the numbers, or read the comments describing -1/-4, would break quietly. The comments can stay because the values are meant to stay the same.

While I'm here I'll do two cleanups. The ((JToken)obj) cast before SelectToken is unnecessary because JObject already exposes SelectToken. The WelnetorException variable is named ekex, which is unclear, so I'll rename it to err. Both are pure cleanups. A test should pin that malformed JSON still yields status -1, intend -4 and the exception as data. It should also check that a WelnetorException still forwards its own Status, Intend and Message.